The connector code for OTCS is hard to read in a few places, and the names and casts there work against the reader. When connecting, the root folder and root category lookups are held in variables named `def` and `def2`. When reading a category definition, the result uses a capitalised local name, and a set attribute is cast twice and called `setKey` even though it is a set, not a key. The `Id` defaults also carry a needless cast. I want these spots tidied so the code reads clearly, with no change in behaviour.

Right now the connect routine calls `m_DocMgmt.GetRootNode` twice, once for "folder"/"EnterpriseWS" and once for "category"/"CategoriesWS". It keeps the results in `def` and `def2`, logs each one, and builds `RootFolder` and `RootCategory` from them. The names hide which node is which. In the attribute listing, `GetCategoryDefinition` returns into `CategoryAttribs`. That name is PascalCase, unlike the other locals, and it names the attributes when the value is really the definition whose `.Attributes` gets iterated. For "Set" attributes, the code does `(SetAttribute)attribute as SetAttribute`. The `as` after a direct cast adds nothing: the direct cast already throws if the type is wrong, so the `as` can never yield null here. The name `setKey` is also misleading.

I'll rename the roots to `rootFolder` and `rootCategory`, so the log lines and constructor calls say what they use. `CategoryAttribs` becomes `categoryDefinition`, and `setKey` becomes `attributeSet`. I'll keep only the direct cast. I could keep only the `as` and add a null check instead. But the branch is already gated on `attribute.Type` being "Set", and the code assumes the cast holds. A direct cast keeps the current behaviour, where a mismatch throws an `InvalidCastException`. It doesn't turn that into a silent skip. I don't want to change that failure mode in a cleanup.

The `Id` fields in `Category` and `Folder` start as `(long)-1`. A plain `-1` is an int literal that converts implicitly to long, so the value stays -1 with no cast. The "Value from OTCS of ID" comments stay as they are.

The renames are all locals within single methods, so nothing outside needs to change. The "Set" branch's lambda still refers to the outer `attribute.DisplayName` for the set's name and `attrib.DisplayName` for each child. That keeps the "SetName:ChildName" flattening the comment describes. The `Convert.ToInt32(category.Id)` call and its overflow note are unchanged. So is the rule that the connector is marked connected only after both root lookups succeed.

Because there's no change in behaviour, existing tests should pass as they are. If any test covers this area, it should check that connecting still sets `RootFolder` and `RootCategory` from the two root nodes. It should also check that a category with a set attribute still produces one "SetName:ChildName" entry per child, alongside the non-set attributes.